A switch whose properties carry no "Action" entry stops with a missing-key exception when the robot uses it, which breaks a run, for example on demo levels. A switch with no Action, or with one it does not recognise, should simply do nothing.

In TSWitch, three places read the action with `(Act = Properties["Action"]) != null`, and `Act` is then compared with "TurnOn" and the other values. An existing comment already admits the problem. The indexer throws when the key is missing, so the null check never catches an absent entry. Only a present but unknown value falls through to actNone. If a level defines a switch with no Action, the indexer throws before the null check, and the run breaks.

I could wrap each read in ContainsKey, but TryGetValue does the lookup once and keeps the shape of the if. `Act` is already declared in each block, so it can be the out variable. The rest of the logic stays the same: a missing key or an unmatched string leaves Action as actNone. I will replace the misleading comment with one that states this. All three copies need the same fix. A test should drive a level with a switch that has no Action and check that the run goes on without an exception and that the switch state does not change.